The 2D/3D screen control script is noisy where it sets each eye's culling mask. Every assignment to the CardboardEye's toggleCullingMask wraps the value in an explicit LayerMask cast. This happens in the key 6 handler, the left/right 3D mode, the top/bottom 3D mode and the flat 2D mode. The casts add clutter without changing anything, and they make the mode blocks harder to compare. I want those assignments to read plainly, with each eye's mask behaving exactly as it does today. This is part of a wider readability tidy-up across the project's scripts.

Right now each mode in this controller deactivates the other screens and activates its own. It sets ElrevanDefines.ELREVAN_3D and, in the mode branches, calls UpdateStereoValues on the StereoController. Along the way it gives each eye a culling mask. In both 3D modes and on key 6, the left eye gets the "RightScreen" layer mask and the right eye gets "LeftScreen". In 2D both eyes get zero. Every one of these values goes through an explicit (LayerMask) cast before it reaches toggleCullingMask. LayerMask.GetMask returns an int, and LayerMask converts implicitly from int. The field clearly accepts a LayerMask, given the cast, so the compiler already performs that conversion. The cast is pure noise.

The fix is to drop the cast and assign the GetMask result, or the literal 0, directly. I considered the alternative of keeping the casts everywhere for explicitness, or caching the masks in a field. I don't think either earns its keep. The implicit conversion is the idiomatic Unity form. Caching would add state to a script that only touches these values on a mode switch or on key 6. The code structure and the opposite-eye mapping stay exactly as they are. Only the expression form changes.

The edge case worth checking is the 2D branch, where the value is a bare 0 rather than a GetMask call. The int 0 converts to an empty LayerMask just as the cast did, so both eyes still end up with a zero mask and see the same flat screen. The key 6 path only swaps masks without activating a screen, and it must keep that behaviour. The same tidy-up touches other scripts as well. It fixes the misspelled renderer field in the gaze control, the "Qulity" identifiers in the quality control and setup page, the stray double semicolons after yield break, and the flip and image-path locals. In the setup page, the PlayerPrefs key string "Setting_Qulity" must stay as it is so stored settings still load. The same goes for the log text and the QulitySet field name, which stay unchanged in that pass.

A test should pin down the mask values after each mode switch and after key 6. The left eye must hold the "RightScreen" mask value and the right eye the "LeftScreen" value in both 3D modes and after key 6. Both eyes must hold zero in 2D. Beyond that, a clean compile is the real check, because the change is purely syntactic.